The futures data conversion tools only work on Windows. When run on Linux or macOS, they cannot find the side files that sit next to the input folder, such as TickerTradingSession.txt and SymbolList.csv, and they cannot write the output files. Data files with Unix line endings also come through as one or more unsplit rows. The tools should find their files and parse their tick data correctly on any operating system.

This helper builds the paths to TickerTradingSession.txt and SymbolList.csv by appending "\\..\\" to inputdir.FullName. On Windows that resolves to the parent folder. On Unix the backslash is just an ordinary character in a file name, so the open fails. A forward slash works as a separator on both platforms, and that matches how Program and the daily-data writers are being switched to "/" in the same effort. Path.Combine would also work. I keep the plain concatenation, though, because it stays close to the existing style and to the other call sites I'm converting. Other string-built paths across the project still need a look for backslashes.

The second problem is in parsing. Each day's block is split into ticks on "\r\n" only. A file saved with LF endings would give one giant "tick" per day, so the parsed rows would come out wrong or fail. I add "\n" as a second separator in both loops, over strArray and strArray2. String.Split tries the separators in array order at each position, so "\r\n" is still matched first and no stray '\r' is left behind. RemoveEmptyEntries still drops blank lines. A test should feed the same day's data with CRLF and with LF endings and check that both give identical tick arrays. It should also check that the side files are found when inputdir is a relative path on a non-Windows system.